The scripts cast the result of GameObject.FindWithTag to GameObject when looking up objects such as the "StartVars" and "Player" tagged objects. That method already returns a GameObject, so the cast is noise. Clean these lookups up so the code reads plainly, with unchanged behaviour.

In AttackBoxScript, when the attack box hits something tagged "Grave" or "Graves", it finds the "StartVars" object, reads its StartingVariableSet component and increments myCounterGraves. Afterwards it finds the "Player" object to reach its AudioSource. Both lookups wrap GameObject.FindWithTag in an explicit (GameObject) cast. That is an identity cast, because FindWithTag is already typed as GameObject. It does nothing at runtime and only adds clutter. Dropping it leaves behaviour the same, including the case where nothing carries the tag and null comes back.

I'm keeping the change narrow on purpose. The string-based GetComponent calls with their (StartingVariableSet) and (AudioSource) casts look like the same kind of tidy-up, but those casts are doing real work, and switching to generic GetComponent belongs in a separate change. Another script's Update has the same redundant cast on its "Player" lookup, so I'm fixing it alongside. Other FindWithTag call sites in the project probably need a look too. No new test is needed, since the compiled result stays the same.